Challenges of type TRICK_BONUS_BARREL show the generic "wave-score" icon. This happens in the mission displays before the run, in the in-run HUD and on the game-over screen. They should show their own icon like every other challenge type, so players can recognise what the challenge asks for.

GetChallengeIconName switches on the challenge type and picks an icon name per case. Unknown types fall through to the "wave-score" default. The doc comment says outright that TRICK_BONUS_BARREL also lands in that default, so bonus-barrel challenges get a misleading score icon. The fix is a dedicated case for TRICK_BONUS_BARREL next to TRICK_TIMING. It should ask YRTrickBonusBarrelChallenge for its icon name, the same way the other types delegate to their challenge classes. I pass challenge.thresholdValue because the icon probably depends on the threshold. I need to confirm that GetIconeName on that class takes a threshold and returns a valid sprite name for every threshold a mission can hold.

Once the case exists, the sentence in the summary comment about TRICK_BONUS_BARREL falling into the default is no longer true, so I drop it. The comment keeps only the note that unknown types fall back. A test should build a mission with a TRICK_BONUS_BARREL challenge and assert that the icon sprite, whether in the HUD widget or the challenge displayer, is no longer "wave-score". It should match what YRTrickBonusBarrelChallenge reports for that threshold.